In the scene-loading routine, the local holding the `AppState` singleton is named `dummy`, though the coroutine really uses it later to load the main scene. The name misleads readers into thinking the value is a throwaway. It should be named for what it holds.

The coroutine fetches `GlobalSingletonBehaviour<AppState>.instance` near its start and stores it in a local called `dummy`. After the first-run handling and a 0.2 second wait, it calls `LoadScene(AppSettings.instance.scene.mainIndex)` on that same local. So the value is not a dummy at all: it is the object that drives the final scene load. The name suggests the fetch exists only to force the singleton to be created, which is wrong and invites someone to "clean it up" by dropping the call.

I'll rename it to `appState` at both places it appears, the declaration and the later `LoadScene` call. I'm keeping the early fetch rather than moving it next to its use, because getting it early may matter for starting the singleton before the first-run logic runs. Behavior should not change at all. There is nothing new for a test to check beyond the project still compiling and the main scene still loading as before.